The runtime platform code carries stale using directives, such as the PushNotifications namespace import, which add compile-time noise. In some setups it also leaves the ICoroutineService name ambiguous. The imports should be cleaned up so that every file compiles cleanly and names resolve without confusion.

This file in the RENSAREN.Client.RuntimePlatforms namespace still imports RENSAREN.Client.PushNotifications, and as far as I can tell nothing here uses it. A sibling platform file imports both RENSAREN.UnityCommons.Interfaces and RENSAREN.UnityCommons.Interfaces.Services, so ICoroutineService could probably resolve to more than one type there. I'll make the same fix in both. I'll drop the unused import and add a using alias that pins ICoroutineService to RENSAREN.UnityCommons.Interfaces.ICoroutineService. It sits next to the existing aliases for IConfigurationLoader, IConsoleInputMapping and ILevelLoader, which handle similar clashes the same way. An alias is narrower than fully qualifying every use, and it keeps the other namespaces available.

Several unrelated files get the same unused-import sweep. I still need to check that no type from PushNotifications is referenced in this file. A compile of every platform target is the real test: ICoroutineService should bind to the UnityCommons.Interfaces type with no ambiguity or missing-type errors.